When this logic object sets itself up, it currently starts a long batch of coroutines (dk through er) all in the same frame, right after wiring up its state-value change handlers. We want setup to do only the handler wiring and no longer launch those coroutines there. That way initialization stays limited to hooking handlers, and the timing of the scripted behaviour is no longer tied to setup.

Right now Setup subscribes handlers such as OnValueChanged__moment, OnValueChanged__sborka_podlodki and OnValueChanged__sborka_drona to their state values' ValueChanged events. It then calls StartCoroutine on every generated routine from dk to er, in order, in the same frame, and none of them waits for another. The doc comment even explains the ordering: handlers are hooked first so that changes made by the coroutines reach them. I want Setup to do only the hooking. So I take out the whole StartCoroutine block and the comment above it, and cut the summary down to say that Setup hooks every state value's change handler.

I am not deleting the coroutine methods themselves here. They still exist, and something else probably needs to start them, perhaps a start-up path in the base class or in one of the other files that change alongside this one. I need to check where that happens. I also need to confirm that whatever starts them runs after Setup, because the handlers must already be subscribed before the coroutines change state values. A test should check two things. First, running Setup starts no coroutine. Second, once the coroutines are started, a state change they make still fires the matching handler.